The version check sends the profile's VersionCommand exactly as stored, unlike every other command, which is sent with a line feed. A profile that omits the trailing newline never gets an answer and the ground station goes undetected. The check should behave like every other command.

Today both connection paths send profile.VersionCommand through PrintAsync with no line feed. They then read until idle for 1800 ms and test the reply for GroundStationMatch. This works only because the default VersionCommand has "\n" built into it, and its doc comment says it is sent as it stands. Anyone who writes their own profile the natural way, like the other commands, gets a command that never runs. The match then fails. I'll append LF at both call sites, the way other commands are sent in this file. I'll also take the newline out of the default and reword the summary.

A saved profile that still ends in "\n" would now send two line feeds. A shell probably just prints an extra prompt, and the reply should still contain the match, but that is worth a check. A test should check that both paths send exactly one line feed after the default VersionCommand.